When a human host may pick a homeworld but starts a hosted game without picking one, they should still get a home planet. That home should be a valid starting position, and the camera should start there. Otherwise the host has nothing to play from.

Case 0 of the game-setup step in Game already gives chosen homeworlds to their players. It sets the controlling player, PlayerHomePlanet and WasOriginallyHomePlanet on each. A human player who is allowed to select a homeworld but clicks StartGame without choosing one gets no planet at all. I plan to add a pass over the players after the chosen homes are assigned. It skips non-humans, players who may not select, and anyone who already has a planet with their PlayerHomePlanet. Each remaining player gets the first planet that IsValidStartingPosition and has no controlling player (ControllingPlayer < 0), marked the same way. If no free start exists, the player is skipped rather than forced onto a taken planet. Picking the first free one, rather than a random one, keeps the result deterministic for a given galaxy.

The test runs the host script with only StartGame, waits, and quits. It then checks that player 0's single home command station sits on a valid starting position, and that the local camera planet is that same planet. That second check probably depends on code elsewhere that picks the camera from the home station, which still needs a look. The test shuts the game down in finally.